When a log file is read in batches, the callback's completed flag comes back true for every batch, not only the last. Callers can't tell whether more lines are still coming. Only the final batch of a read, whether full or incremental, should be marked completed.

In both ServerFileHelper.ReadLogFile and ReadAddedLinesOfLogFile, the loop hands the batch to toCall with the done argument set to true each time the list fills up, then clears the list. Every intermediate batch therefore looks final. A consumer that stops or finishes its UI work on done would act too early. The fix is to pass false in those mid-read flushes and leave the completed signal to the call that delivers the remaining lines once reading ends. That final call probably already passes true, but I still need to check it. I could have tracked whether more lines remain at each flush, but the end-of-read call is already the natural place for the signal.

The test writes a temp file with the shared Lines plus one extra line and uses what is probably a batch size of 2, so the last batch is partial. It asserts that the flags read false, false, true for both the full read and the added-lines read, the latter starting from a lastStreamSize of 0. That pins down that exactly one completed signal arrives, and that it comes last.